Two spots in the sounder operation form carry needless temporary locals. One is the fixed-size window restore. The other is the routine that finds or adds a file entry in the files list and returns its index. The wish is to tidy both into direct expressions with no change in behaviour, so the code is easier to read.

When the form restores its placement, it reads Left, Top, Height and Width from settings. The comment says the dialog size is forced fixed, so it copies Bounds.Height and Bounds.Width into the locals height and width and passes those to SetBounds. The locals add nothing. I will pass Bounds.Width and Bounds.Height straight in and keep the same argument order. startHeight and startWidth are still read and never used. That looks intentional given the fixed-size comment, so I am leaving them alone here and not folding them into this cleanup.

In the find-or-add routine, a shared local res holds either the index of a matching ListViewItem or the Index of the newly added item, and is then returned. Returning those expressions directly keeps the same semantics: the first item whose Text and SubItems[1].Text match the name and directory wins, otherwise a new item is appended. A test should confirm that adding the same path twice returns the same index without duplicating the entry, and that a new path returns the index of the item just added.